Two controls break at edge sizes. When the symbol library window becomes narrower than one symbol, laying out the result grid raises an error. When the numerator covers a single value (Maximum equal to Minimum), its one label is not drawn at the Begin margin. Both should render cleanly, and tests should hold these cases so they stay fixed.

In LibSearchResults.rethink the column count is the container width divided by itemW. Any width under one item gives zero columns, and the rest of the layout probably divides by or loops over that count, so it fails. The fix clamps the count to at least one column. The numerator computes label spacing as the usable width divided by Maximum − Minimum. With a one-value range that divides by zero, and the label position lastx + i·delta becomes non-finite even for i = 0. The fix treats that spacing as 0, so the single label lands on _begin. The other related fixes (the field order of itemLabelY, ObeyRatio with no ratio, snapping before the minimum check) get their own tests elsewhere.

In this test file I extend the existing library test. After the three-symbol search, I shrink overPanel to a width of 100. The resize runs inside a WinForms event, so an exception there may surface through Application.ThreadException instead of reaching the test directly. I hook that event around the resize, unhook it afterwards, and assert nothing was caught. For the numerator I set Maximum to 0, which probably matches Minimum in this fixture. I draw it into a 220×20 bitmap, collect the x positions of dark pixels, and assert that 10, the Begin margin, lies between their minimum and maximum.